The "run a query through the Get Data dialog into a new sheet" steps are written out twice in the test suite. The login/SOQL tests keep private helpers for them. The push tests repeat the same sequence inline: add a sheet, click the ribbon's Get Data, wait for the dialog and its object list, tick "Tooling API" and wait for the Tooling objects, set the query, press OK and wait. The two copies can drift apart. I want the dialog-driving steps, including switching to the Tooling API, to be shared by every test class, so each test only states its query and its checks.

The SOQL test class has two private helpers today. RunQueryDialog adds a worksheet and opens the dialog through OpenQueryDialog. It runs an optional setUp callback on the form, sets txtQuery when a query is given, and clicks btnOK. It then waits up to 30000 ms for the ribbon click task and returns the active sheet. OpenQueryDialog makes sure we are logged in, starts the btnQueryGet click as a long-running task, and waits for the Get_SOQL instance to be visible and for cmbObjects to have items. ToolingQueryFillsTheSheet also ticks chkUsingToolingAPI by hand and waits until the first combo item is a VeltaVan.DescribeGlobalSObjectResult.

The push tests do this same sequence inline through their own Field<T> accessor, with the Tooling tick and wait in the middle. That is the duplication I want gone. The reason it exists is that the helpers are private to one test class, so nobody else can reach them.

I see two places the shared code could live. One is a static helper class that takes the fixture. The other is the AddinFixture itself. Both test classes already hold a fixture, and apart from the test class's Find the helpers only use fixture members: Host, WaitFor, Boxes and EnsureLoggedIn. Moving them onto the fixture as public instance methods is therefore the smallest step, and call sites become fixture.RunQueryDialog(...). The fixture has no control-finding helper, and the test class's Find is its own. I'll add a private static FindIn there that does Controls.Find(name, true).Single(), which keeps the fixture self-contained.

The Tooling tick gets its own public method, UseToolingApi(Form). It is shaped as Action<Form>, so the push test can pass it straight in as the setUp argument of RunQueryDialog. ToolingQueryFillsTheSheet can call it as the first step of its own setUp lambda before picking Flow. The wait condition keeps the same DescribeGlobalSObjectResult type check. That check is what tells Tooling objects apart from the standard list already loaded, because the count alone would be non-zero before the switch.

Some things keep working as before. RunQueryDialog still adds a fresh sheet first, so every query lands on a new active sheet. The push test currently adds its sheet through Globals.ThisAddIn.Application rather than Host.Application. These are probably the same Excel application, but I should confirm that. UnknownFieldGetsTheServersErrorAlone uses only OpenQueryDialog, because the dialog stays open on error. It gets the shared version through the fixture, and its out Task keeps its meaning. The fixture file needs System.Threading.Tasks and the Excel interop alias added. It also needs Forms and LINQ in scope, which I should check are already imported. Anything in PushTests that only served the removed inline code, such as imports or Field<T>, may become unused and needs a look.

The existing tests are the check here, since this only moves code. The two SOQL tests should still see the header and rows, and the empty-result sheet should still have only its header row. The Tooling Flow test should still find its fields. The push validation-rule test should still start from End_After_Start on row 2 and Revenue_Not_Negative on row 3, now reached through a single call. If the push test passes with UseToolingApi as its setUp, that shows the shared Tooling wait holds up outside the class it came from.